The sed explainer misreads regex, replacement and y-command fields that contain escape sequences. When a field holds two escaped delimiters in a row, such as /a\/\//d or s/a\/\//\/\//, the field is cut in the wrong place. When a field ends in an escaped backslash, such as s/a\\/\\/g, that backslash is taken to escape the delimiter after it. In both cases the explanation shows wrong parts. The address regex, the s regex and replacement, and the y source and destination character lists should all split exactly where sed itself would split them.

Each delimiter search is a do/while loop. It calls expr.IndexOf(delimit_cc, tmppos + looppos) and retries while the match comes right after a backslash. The retry offset has two faults. First, looppos grows by one on every pass, so each retry skips one more character than the one before. In /a\/\//d the first escaped slash is at index 3, and the next search from 4 finds the escaped slash at 5. The following search then starts at 5 plus the larger offset and jumps over the real delimiter at 6. Second, the escape test looks only at the single character before the match. So in a\\/ the slash counts as escaped, although the backslash before it is itself escaped.

The search should always restart one character past the last match, so I set looppos to 1 inside the loop rather than adding to it. For the escape test I count the run of backslashes just before tmppos. I take expr.Substring(0, tmppos).TrimEnd('\\') and subtract its length from tmppos. An odd count means the delimiter is escaped, and an even count, zero included, means it ends the field. This needs no extra loop and no helper method, and it handles any depth of escaping. I keep the existing guards, tmppos > curpos and tmppos < expr.Length, and leave them first. That way a -1 result from IndexOf ends the loop before Substring runs, and the Substring call always gets a positive length.

The same loop is copied five times: once for the address regex, twice in the s command, and twice in the y command. All five must change together, or the command types will disagree. One corner case: the backslash run may reach back before curpos, for example into a leading \%. That should be rare in real expressions, but it is worth a look. Delimiters that are never closed still run to the same end-of-search handling as before, and I am not changing that.

The tests should cover an address regex with two escaped delimiters back to back (/a\/\//d), an s command with escaped delimiters in both regex and replacement, and a y command with the same kind of fields. They also need an s command whose fields end in an escaped backslash (s/a\\/\\/g), which should give regex a\\, replacement \\ and flags g. The existing single-escape case /a\/b/d has to keep passing.